Two problems show up when loading scripts and data files. First, if reading or writing a file throws partway through, the file stays open, so the next attempt to delete, rewrite or reopen it fails until the process exits. Second, resetting the plus-code rule state keeps the pending write data point and write value from the previous script, so they can bleed into the next run. Files should always be released, and a reset should leave no earlier script's write values behind.

In this file, the content save creates a StreamWriter with File.CreateText, writes m_content and calls Close by hand. The text-returning parse overload opens a FileStream and a StreamReader and closes them only after the loop ends. Any exception in between skips the Close calls, and the surrounding catch reports the error while the handle stays open. The handle is freed only when the finalizer happens to run, which makes a later File.Delete or reopen fail at random. The fix is to put each reader and writer in a using block, nested for the stream and reader pair, so they are disposed on every exit path. I keep the loop the same: blank lines are still counted in ln and dropped from the output, and non-empty lines are still appended with AppendLine. The sibling readers and the binary Save get the same treatment, and one text parser moves to reading the whole file at once.

Reset currently clears only m_content and _orderCodeDataPoint. A comment says _writeDataPoint and _writeValue are not cleared there. Now that the facade calls Reset each time it parses a new script file, those two fields have to be set to string.Empty as well. Otherwise a value written by one script would apply to the next one.

Tests should check that a parse which fails partway leaves the file free to delete, that saving over an existing file works twice in a row, and that after Reset both write fields are empty.